The IXS online play manager still gets the signed-in player's identity from the old identity manager. It uses it for the login before the running-games list is fetched, for the game prefix of the notification thread, and for the player's own id when sorting games. The rest of the game is moving to the vNext identity manager, so this class ties the running-games screen to a second, older source of who the player is. It should read login, game prefix and player id from the same vNext identity as the other screens, with behaviour otherwise unchanged.

Today MyGamesAPICall starts with ddNetIdentityManager.Instance.RegisterOrLogin(). Once that is done it shows a loading block, requests the notifications thread with a StringSignal built from ddNetIdentityManager._.GamePrefix, and later takes Guid myid from ddNetIdentityManager._.ddNetId. That id drives the ordering: ended games are dropped from the running list and games waiting on this player's move go to the front. Other classes, such as the profile repository and GoToNextGameManager, read the id from ddNetIdentityManagervNext. This class therefore ties the running-games screen to a second identity source, which could disagree about who the player is.

The fix is to point all three uses at ddNetIdentityManagervNext. I use Instance for the RegisterOrLogin call and the _ accessor where the old code used _. The vNext type appears to expose the same RegisterOrLogin, GamePrefix and ddNetId members, so the call sites keep their shape and nothing in the promise chain moves. I am not going to wrap identity behind a new abstraction here. The other files just reference the vNext manager directly, and matching that keeps the migration uniform.

The base class OnlinePlayManagerBase now seems to live in Assets._DDNetSharedScripts.OnlinePlayManagerNamespace, so that namespace import is needed along with the vNext identity namespace. Assets.Scripts.IXSHubs was probably only there for the old manager. While I am in the usings I will also drop the ones that look unused in this file: UnityEngine, _DDNetLibs.Base, Promises, SceneManagement, the Social signals, Profile and rMobile.Core. Each of those needs a compile check to confirm nothing still depends on it. The sibling managers are doing the same cleanup.

One edge case needs care. myid must be the same id that AwaitingInputFromPlayers holds. If the vNext manager returned a different id before or after login, the games waiting on this player would no longer go to the front. A test should log in through vNext, load the games list and assert two things. First, games awaiting the player's own id come first and ended games are left out of the running list. Second, the notifications thread is requested with the vNext GamePrefix.